Two tests in the water casino test class both need a run taken down to the first casino floor, with the player standing above the pool in house 16. Each test repeats the same setup: it marks the floor-50-within-a-minute achievement as already earned, starts a run, goes down to floor 56 and waits until the player is on the ground. The copies have already drifted, since only one of them carries the explanatory comments. I want this setup written once and shared, so future pool tests start from the same state.

Right now ThePoolOfTheFirstCasinoFloorSplashes… and ABathRideStoppedOverThePool… each start the same way. They set PlayerPrefs "AchivMent" to "00000010000000", call StartRun, call DownTo(you, 56), and then wait Until you.mOnGround. The first test explains why: the popup's slow motion must not fall on the quick way down, and a bath ride may leave the player falling. The second test has the same calls with no comments at all. This is plain duplication, and any change to how we reach the pool would have to be made twice.

I'll add a private helper on the test class, ToThePool, that does these four steps and returns the You. I'm keeping both comments inside it so the reasons stay with the code. Its summary says it takes a run down to the first casino floor, which holds the pool in house 16, with the player standing above it. I'm not turning this into a fixture or a constructor step, because other tests in the class probably don't want a run started or the achievement pref set. A helper that each test calls is narrower.

The order of the steps matters and must stay as it is. The pref has to be written before StartRun so the achievement counts as earned for that run. The ground wait has to come after DownTo. Org.instance is still read in each test after the helper returns, so nothing there moves. No new test is needed, since this only refactors setup. The two existing tests should pass exactly as before, and that is the check.